The Timer script, and similar controllers such as GamePlayController, are cluttered with redundant explicit casts and loosely typed parameters. Examples are float casts on literals and on integer arithmetic, object boxing of the clock values, and a handler that takes an object and converts it to a bool. This makes the code noisy and harder to read or maintain. The wanted outcome is cleaner, idiomatic typing with identical countdown and clock display behaviour.

Today Timer sets SetTime in its constructor from a literal with a needless float cast. In the countdown branch it takes the whole minutes from parseInt(SetTime / 60). It then works out the remaining seconds by subtracting parseInt(minutes) * 60, and that product is cast to float every time. When the remainder is at most 10.0f it prefixes a "0". The clock line boxes hourNow, minuteNow and secondNow to object before passing them to RuntimeServices.op_Addition. None of these casts add information. An int literal widens to float when assigned to SetTime. The int product is promoted in a float subtraction. Passing the ints straight to op_Addition should still work, probably through boxing at the call, though I'll confirm a suitable overload or implicit conversion exists.

I'm choosing to drop the casts instead of restructuring the logic, for example by replacing the string building or fixing the "<= 10.0f" padding boundary. The goal is readability without changing behaviour. Dropping a cast keeps the arithmetic identical. For example, SetTime - int*60 still evaluates in float, so the comparison and the parseInt input stay the same.

The same cleanup applies elsewhere. ControllerHandler in GamePlayController should take a bool instead of an object passed through System.Convert.ToBoolean, so its callers need checking to be sure they pass real bools. A test should pin down the displayed strings. It should check a value with a single-digit remainder, a value of exactly 10 seconds past the minute, a larger remainder, and the clock text format, so the output matches before and after.